On the Discover page, the list of websites does not build its entries: no item template is attached to WebsiteList, so the sites never appear as proper tappable entries. Each website should show using its intended layout, with bindings that reach the page's view model.

The DiscoverPage constructor calls InitializeComponent and stores the analytics service, but nothing gives WebsiteList a template for its items. Its entries therefore have no layout to come from. Other pages are getting the same fix: HistoryPage and ReadMangaPage now build their item templates in code after InitializeComponent. I follow that pattern here. I put a small nested builder class next to the page and pass it the page as root, so the template's bindings can reach the view model through it. The builder's name, g, is unclear, but its LoadDataTemplate lives in the other part of the partial class. I hand that method to a new DataTemplate.

I assign the template through BindableLayout.SetItemTemplate rather than a control-specific property. WebsiteList is probably the new CustomFlexLayout, whose ItemTemplate property just forwards to BindableLayout, so the attached property works either way. It has to run after InitializeComponent, or WebsiteList would still be null. A test should check that each website in the source yields one child built from the template, that its bindings resolve through root, and that tapping a child still raises ItemTapped with that website.